The document picker tree always shows its folder icon from a fixed site-root path, "/umbraco/images/umbraco/folder.gif". Every other icon in the tree is built from the control's configured image path. When the configured path differs from that fixed location, the top-level nodes and the children whose icon value starts with "." show a broken image, while their siblings look fine. Folder icons should come from the same place as the other tree icons.

The build also warns that the `Selected` property hides its base member without saying so. That warning should go. The code itself is hard to read, with single-letter names and casts that do nothing, and it should be easier to follow.

The picker builds its tree in two places. `ChildControlsCreated` runs on the first load, not on postback. It adds one node for each document returned by `Functions.GetDocumentFromPath(DocumentId, Location)` and gives each of them the fixed folder image. `PopulateTreeviewFromDocument` adds the child nodes. For those, the image is `this.ImagePath + ChildDocument.ContentType.IconUrl`, except when the icon value starts with ".". In that case it falls back to the same fixed folder path. So the tree mixes two ways of finding images. Only the configured one follows wherever `ImagePath` points.

That mix is the cause of the broken icons. I want every image in the tree to be resolved the same way, so I'll build the folder image as `this.ImagePath + "folder.gif"` in both places. I could pull the fixed path into a shared constant, but that would keep the dependency on one install layout and only tidy it up. Using `ImagePath` ties the folder icon to the same setting the content-type icons already rely on. Before I commit to this, I need to confirm that whatever `ImagePath` resolves to actually contains a `folder.gif`. The old literal suggests it is probably the umbraco images folder, but I should check rather than assume. The join also depends on `ImagePath` ending in a separator. That is the same assumption the content-type icons already make, so it adds no new risk, but it is worth knowing.

The `Selected` property already hides `base.Selected`. Its setter checks the node and fills `TextBox`, and its getter returns the base value. Marking it `new` only makes that hiding explicit and removes the compiler warning. Calls made through a reference typed as the base class still reach the base property, both before and after. I am not changing that behaviour, just declaring it.

The rest is cleanup with no change in behaviour. Each `ViewState` setter casts `value` to `object`, which the assignment does on its own. `DocumentId` is an `int`, so wrapping it in `Convert.ToInt32` when building the parent `Document` from a relative `Location` does nothing. The matching spot in `GetDocumentFromPath`'s file, which builds a `Document` from `Id`, gets the same treatment so the two stay alike. I'll also replace the single-letter locals `x`, `y` and `z` with `Document` and `NewTreeNode`. This matches how `PopulateTreeviewFromDocument` already names its parameter. A local named `Document` does not clash with the type, because every use of the type is written out as `umbraco.cms.businesslogic.web.Document`.

The renames have to keep the logic exactly as it is. The node text still falls back to "Content" when a document's text is empty or "-1". `PopulateOnDemand` is still set only when `ChildCount` is not zero. The document-type filter still uses a case-sensitive `String.Compare` against `ContentType.Alias`, and an empty `DocumentType` still accepts any type. `_DocumentChildren` still decides whether top-level nodes get a first level of children. The `NodePopulate` handler still builds a document from `e.Node.Value` and expands it only when its `Id` and `ChildCount` are both non-zero.

A test should set `ImagePath` to something other than the old fixed folder. It should then check that the top-level nodes and any child whose icon value starts with "." both get `ImagePath` followed by "folder.gif", and that other children still get `ImagePath` plus their `IconUrl`. It should also check that assigning `Selected` with a matching id fills the text box with the document's text, that a mismatched document type leaves the text box alone, and that reading `Selected` returns the base value. Finally, the build should show no hiding warning for `Selected`.